ZaprUiUtils is a MonoBehaviour, yet it fetches the current Android activity and creates its native helper in a public constructor. Unity calls component constructors at times it does not guarantee. This setup should run at the normal component initialisation point, matching the other Zapr plugin components.

Today ZaprUiUtils grabs currentActivity from com.unity3d.player.UnityPlayer and creates the com.redbricklane.zapr.unity.banner.ZaprUiUtils Java object inside a public constructor. For a MonoBehaviour that is fragile. Unity constructs components itself, sometimes more than once and possibly off the main thread or during serialization, so touching the Android bridge there is unreliable. The same pattern exists in ZaprInterstitialAdPlugin and ZaprRewardedVideoAdPlugin, and I'm moving all three to Awake together so they behave the same way. Start would also work, but Awake runs before any other script's Start can call updateUi, so the fields are ready as early as possible.

The body stays the same. updateUi still checks activityContext for null and does nothing if no activity was found. The activity is still read only once, so I'll update the doc comment to say "at Awake" instead of "at construction". Tests should show that a component added to a GameObject has its fields set once Awake runs, and that updateUi is harmless when no activity exists.